The player tests build their own regular enemy by hand: a full object graph with models, audio sources, animators, colliders and prefabs. This duplicates the enemy setup that the shared test level helper already provides, so every change to enemy wiring has to be made twice. The enemy helper here should reuse the shared enemy and keep only what these tests need. Separately, the touch-stick test that exercises the special attack should not depend on leftover saved state to have specials available.

Today the Enemy helper in PlayerTests makes an inactive GameObject tagged "Inimigo" and hangs a char01 model with an Animator and a SkinnedMeshRenderer under it. It also adds ten AudioSources loaded from Sfx/Ini0–9, a charLow animator, a Rigidbody, a NavMeshAgent, a CharacterController and a BoxCollider. It then fills InimigoSrc's lists and prefabs and activates the object. Level.Enemy can already build an enemy at a position with a name, so I want the helper to call that and set only what differs here: the tipo, then the existing Host.Step and the switch to TState.WAIT. One thing I must keep is the CharacterController. I add it explicitly after Level.Enemy, because Die and Throw rely on it. I haven't confirmed that Level.Enemy adds one, so adding it here keeps these tests working either way. I should still check that Level.Enemy doesn't already attach a controller, since a duplicate component would be a problem.

Setting tipo after construction rather than passing it in is probably fine. The old code also set it before activation, though, so I'll verify that InimigoSrc doesn't read tipo in Awake. If it does, I'll need Level.Enemy to take the type. Whatever nome ("Bandit"), fotos or sides Level.Enemy supplies now become the defaults these tests see.

For TouchStickMovesRunsAndStopsJumpAttackAndSpecial, the special only fires when the player has specials stored. I set P1_1_A_SPECIALS to 2 in PlayerPrefs first, so the test doesn't depend on what an earlier test or run left behind. After the change, the existing player tests should pass unchanged, especially the ones that kill or throw enemies.